Saving a hotel guest's additional cards does not keep the reservation guest cards in sync. Newly added additional cards never get a matching reservation guest card. Some saves also fail with an exception when an existing card is kept only because it is in the guest's main card numbers and not among the additional cards. The save should add missing cards, keep existing ones without duplicating them, and not crash.

In the second sync block, `guestCardsToAdd` starts as a copy of `guestCards`, the cards already stored for the guest. The loop over `guestCards` then either handles a card that appears in neither `additionalCards` nor `cardNumbers`, or removes it from the to-add list. So the list only ever holds existing cards, and the cards in `additionalCards` are never inserted. The to-add list should instead start from `additionalCards`, projected into `HotelReservationGuestCards` with only `CardNumber` set. Removing every card that already exists then leaves just the genuinely new ones.

Once the list comes from `additionalCards`, an existing card kept only because `cardNumbers` contains it has no entry in `guestCardsToAdd`, and `First` would throw. `FirstOrDefault` returns null, and `List.Remove(null)` simply returns false. The first block's `First` call probably fails the same way when a kept card is missing from `additionalCardsToAdd`, so I change it to match. One edge case remains: duplicate numbers in `additionalCards` lose only one copy per existing card. Tests should cover three things: a new additional card gets a reservation guest card, an existing card is not inserted twice, and a card present only in `cardNumbers` saves without an exception.